The list view with per-row combo boxes and custom-painted column headers is hard to read and easy to break. A boolean field has a meaningless name, and a method parameter of the same name hides it. A pen colour borrows a layout-offset constant as its blue channel. A scroll-bar call passes a bare 0. Some assignments set a value to itself, and locals carry member-style prefixes. I want this tidied so the intent reads straight from the code, with header painting, hover highlighting and combo placement looking and behaving exactly as they do now.

The header hover logic lives in the header window's message handling. It reads the horizontal scroll position with Win32.GetScrollPos(ListviewEx.Handle, 0), hit-tests the cursor against each header rectangle, and repaints the hovered column. It does this by setting ListviewEx.m_bFlag and passing that same field into ListViewEx_DrawColumnHeaderBackColor. The list view's own DrawColumnHeader path does the same thing. Inside the painting method the parameter is also named m_bFlag, so it hides the field. The doc comment even admits this. Readers can't tell which one a branch tests, or what true means.

My main fix is naming. True means "paint the normal header style" and false means "paint the hovered style", so I rename the field to m_bNormalHeader and the parameter to bNormal. That removes the hiding, and the comment no longer needs its caveat. I considered dropping the field and passing literals straight in, since every caller sets it right before the call. But other code may read the field, and it still needs a look before removing it. So I keep the field and rename it everywhere it is set or passed. I also change its initialiser from new bool() to plain false, which is the same value.

The bare 0 in GetScrollPos is the horizontal bar selector. Writing Win32.SB_HORZ says so, and it matches the comment about adding the horizontal scroll offset. I need to make sure the Win32 class has SB_HORZ defined as 0. If it doesn't, I add it there, so the call behaves identically.

The third underline pen in the hovered header is built as Color.FromArgb(248, 179, OFFSET_FUNCITEM). That ties a colour channel to a row-layout offset, and changing one would silently recolour the other. I replace it with the literal 31. Before doing so I must confirm OFFSET_FUNCITEM really is 31, or the underline shade shifts. If it isn't 31, the literal should be whatever value it currently has.

The rest is mechanical. Two rect.Height = rect.Height self-assignments in the row and combo layout do nothing and go. The surrounding adjustments stay as they are: X, Width and Y on the grid rectangle, and the inset and Height -= 1 on the combo bounds. In GetSelectedIndex, bFlag becomes result. It still returns true only when m_ComboBoxLst.Count == 2, and it still indexes [0] and [1] unconditionally. I am renaming here, not changing behaviour. In ListViewEx_DrawColumnHeaderText the local m_TempColumn becomes tempColumn, because the m_ prefix wrongly suggests a field. The combo box painting code in the neighbouring file gets the same treatment. Its redundant aliases c and gc collapse into ctrl and g, the arrow points and the Win32 RECT get clearer names, and needless casts from Rectangle's int edges are dropped.

None of this should change behaviour, so testing is about equivalence. The header should look the same unhovered and hovered, including the underline colour. Hover should follow the cursor correctly when the list is scrolled horizontally. Combo boxes for rows scrolled under the header should still hide, and visible ones should keep the same bounds. GetSelectedIndex should still report true only with exactly two combos. A build should also confirm that no reference to the old m_bFlag name remains anywhere else in the project.